The stock report breaks in two real-world situations. On a phone whose culture writes dates with dots, such as Swiss German, the report works after the first sync but stays empty when opened again from the local cache. Any stock row that comes back without a company, group or product name makes the company, group or search filters fail. Both failures are silent: the user sees no list and no message. The cached report should reopen correctly in every culture, and incomplete rows should simply not match a filter. Real errors should tell the user something went wrong.

Right now the sync saves its time with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") under the current culture. In .NET the "/" in a custom format is the culture's date separator, so under de-CH the stored text has dots. On the next start, getLastStockSyncDate runs inside a Task.Run, and I expect its parsing of that text fails. The exception is thrown in a fire-and-forget task, so nobody sees it and loadReport never runs. The user gets an empty screen with no toast.

The fix is to write the stored time with CultureInfo.InvariantCulture so the text is the same on every phone. I'd rather fix the writer than make the reader accept more formats. Making the reader lenient hides the mismatch and still depends on the culture. I still need to check that getLastStockSyncDate reads the value invariantly too. I also want to wrap the startup task in a try/catch that calls NotifyError with "Sorry! Something went wrong in loading report". Then a future failure in that background path shows up as a toast instead of vanishing.

There is a related ordering problem in the sync. DeleteAll on StockReportModel runs while the old sync time is still stored. If the insert fails after that, the next start trusts the empty cache and does not sync. The existing comment already says the time is saved only after the rows are stored. To match it, I'll clear the time with an empty string before deleting, so a partial failure forces a fresh sync.

For the filters, m.CompanyName.Equals, m.GroupName.Contains and m.ProductName.Contains all throw when the name is null. I'll switch the company check to the static string.Equals and use ?.Contains(...) == true for group and product. With that, a row with a missing name is excluded when that filter is active, but it still appears in the unfiltered list.

For tests, the fetch-then-cache test should run under a de-CH DefaultThreadCurrentCulture, restored in a finally block. The second open after the server is gone must show no toast. That proves the cached time parses and the new catch does not fire. The filter test should add a server row with only RetailPrice set, so the report shows 6 rows. The existing company and group counts must still hold with that row present. Then resetting the group and typing "SYRUP" must give 1 row, and device.Toasts must be empty, so the null names neither crash the filter nor get caught and reported.